Two problems in the starter view's run and oscilloscope handling. Removing a trace by name often fails to find it, so the curve stays on the chart. A run that waits for a holding register to reach a value hangs the UI forever if the value never arrives, and Abort cannot stop it. Both should work.

RemoveTraceFromOsilloscope looks the curve up with myPane.CurveList.IndexOfTag(Name). The traces are probably added with Name as their label rather than their Tag, so the lookup returns -1 and nothing is removed. Looking up by label with CurveList.IndexOf(Name) should match how the curves are identified. I still need to check where the traces are created, to make sure the label really is Name and that no two curves share a label.

The wait routine reads two bytes with GetHoldingRegisterByteList and builds value as ret[0] + (ret[1] << 8). It loops until value equals value_to_match and has no other way out. Because it runs on the UI thread, the Abort button's click never gets handled, so AbortRun can never be set. I'll call Application.DoEvents inside the loop and add !AbortRun to the exit condition. A background thread would be cleaner, but it would mean reworking the run sequencing. The cost of DoEvents is re-entrancy, so other handlers can fire while we poll. After an abort the routine still returns elapsed milliseconds, so callers have to check AbortRun themselves. A test should show that Abort ends the wait promptly and that a named trace really disappears.